The timetable screen tests only check a tapped day (Wednesday and Saturday), not what shows when the timetable first opens. I want that default view covered too, with its lab entry. The applicant tabs test also copies the student's transfer-credit data into the applicant account by hand, so it is not testing the applicant's own fixture data. Make the applicant's data complete enough that this copy can go.

TimetableDayPages signs in as the student, opens the Timetable menu and taps the Wednesday page in one call, so it never checks the day shown on entry. I am splitting that into two steps. First I assert that the initial screen shows "13:00 - 15:50 | COMP1002 L1 - Programming Lab | W214 - R. Singh". Then I tap Wednesday with Do and keep the existing Wednesday and Saturday asserts. The test fixtures probably need that lab row added, and which day the page opens on probably depends on how the test server sets the date. I still need to check both.

ApplicantTabs currently deep-clones every "student/transfercredits" key from _server.Data.Accounts["student"] into the applicant account before it runs. That hides the fact that the applicant fixture has no such data, and it leaks one account's data into another. The better fix is to give the applicant account its own transfer-credit entries in the server data and delete the copy loop. Both fixture files need a look. The test should still pass on the applicant's received and links tabs, and on any tab that reads transfer credits.